The licence incorporation requests' list, licenciasfuncionamientosolicitudincorporacionkuteww, is a partial class split across several pieces, and it does not build. Several pieces declare the same members: the dynamic filter operators, selectors and values for rows 1 to 3, the row-enabled flags, the removing flag, returnInSub, the saved grid state and the row-2 add/remove image names. Some pieces declare them protected and others private. Each member should be declared exactly once in the class, so that the list compiles. Its filters, grid state handling and page behaviour should stay exactly as they are.

This piece of the partial class declares, as protected fields, a large block of list state. That block holds the three dynamic filter operators (AV17, AV29, AV41) and the per-row description and name values for rows 1 to 3. It holds the selectors and the commercial and full name values, plus AV27DynamicFiltersEnabled2, AV39DynamicFiltersEnabled3, AV51DynamicFiltersRemoving, returnInSub and AV10GridState. It also holds the row-2 add and remove image Visible and Internalname fields. Beside them it keeps the row-1 image fields and the dynamic filters label and table names. The documentation it carries is about S232: S232 reads the grid state and sets the row-2 and row-3 flags, and the removing flag makes it clear the filter script caption.

The class does not compile because the same names are declared in more than one piece. Another piece declares AV17DynamicFiltersOperator1, AV20TiposZonasDescripcion1 and many others as private, and a third declares the operators, AV13OrderedBy, returnInSub and the combo internal names again. C# treats all partial declarations as one type, so every repeated field is a duplicate definition. The mixed protected and private modifiers mean two identically named fields, not a single field. Nothing about the filtering logic is at fault.

The fix is to give each member one home and delete it from every other piece. I could keep this piece's protected copies and strip the private ones elsewhere. But the repeats are spread across several pieces, and keeping them in scattered places would leave the question open each time a piece is touched. I will therefore remove them from the pieces that only use them, including this one. They will be held once in the piece that collects the members the others call but none holds. Probably that piece declares them with a single access level, and I need to check that none of the pieces relies on the protected level. In this piece I keep only what appears to be declared nowhere else: the row-1 image fields and the label and table names.

The doc comments here describe fields that leave this piece: the S232 flag note, the removing flag note and the grid state note. If I leave those comments behind, they stack up. The last one would then attach to whatever member follows it, which is probably the grid state entry variable. That is harmless to the build, but the notes really belong beside the declarations in their new home, and I should move or reword them there. I also have to make sure that the row-2 image fields are still declared somewhere, because the dynamic filter row events still set them.

Other pieces change in the same way. The piece with the operator handlers drops its operators, AV13OrderedBy, the user column filter pair, the combo internal names, AV14OrderedDsc and returnInSub. Another piece drops its long private list of filter and TF fields. Every name removed anywhere then has to resolve to exactly one declaration in the whole class. The simplest check is a clean build with no duplicate-definition errors and no missing-name errors.

A test should confirm that the list builds and loads. It should also pin down S232's behaviour. A saved state with two dynamic filter entries should enable row 2, and one with three should enable row 3. Neither flag should be turned back off. When the removing flag is set, the filter script caption should end up empty. The operator combos and the row-2 add and remove images should still render and respond as they do today.